The rewards manager's method for picking a random reward is named in the plural, `GetRandomRewards`, but it returns a single `RewardObject`. Callers like the pinball case setup call it once per slot, and every such line reads as if it adds a batch of rewards to the prize list. That invites misuse and slows review of code that fills the green, yellow, red and multi case prize lists. The method should be called `GetRandomReward`, and every call site should use the new name. What it picks, the weights and tiers it accepts, and what the cases end up with must not change.

The picker in RewardsManager takes a list of RewardTier values and a parallel list of integer weights. It builds a chance pool and returns exactly one RewardObject. Its doc comment already describes it that way: weights of 3 and 1 give a 3:1 tier split, the chance list must be at least as long as the rarities, and an empty pool or a zero total throws. Only the name, GetRandomRewards, suggests it returns several. In PinballCaseManager, each of the green, yellow and red cases calls it three times, twice with the easy small tiers and weights and once with the easy big ones. The multi case calls it four times with the multi small set and twice with the multi big set. Each call adds one element to the prize list.

The fix is a plain rename to GetRandomReward. The signature, parameters and body stay exactly as they are. I considered keeping the old name as an obsolete forwarding wrapper, but that leaves two names for one operation. For a project-internal MonoBehaviour there is probably no outside consumer that needs a deprecation period. I also considered giving it a count parameter so the plural name would be true. That would change the contract the doc comment describes and make every caller pass a count of one. The callers want one reward per slot, so the singular name fits what they do.

Every call site has to move in the same step, or the project won't compile. In this file those are the three calls each for green, yellow and red, and the two loops for the multi prizes. Other scripts may call the method too, and I still need to search the whole project for the old name. A compile error will catch any C# caller I miss. A string-based reference would not fail at compile time, such as a SendMessage or Invoke with the method name, or a UnityEvent wired up in a scene or prefab inspector. Those probably don't exist for a method that takes two lists and returns an object, but I want to grep assets as well as scripts before I rely on that.

Behaviour must stay identical. The tier lists and weights passed in don't change, and the order of calls doesn't change. That matters because any random sequence is consumed in the same order. The save lists are still rebuilt from the prize lists' unlockId values in the same slot order. The comment in the setup code relies on that ordering: a slot index has to mean the same prize in both lists.

The doc comment above the method needs no rewrite, since it already speaks of a single reward and its rules. I'll check whether other comments or documentation mention the plural name and update any that do.

A test should call GetRandomReward with a small known pool and a fixed weight split, and check that it returns a single RewardObject of one of the requested tiers. It should also check that it still throws on an empty pool or a zero total. For the case manager, a test should check that each of green, yellow and red ends up with three prizes and multi with six. It should also check that, for green, yellow and multi, the saved reward id lists match their prize lists index by index.